When a new wave spawns, the spawn-point order comes out biased: in a single pass some spawn points can be checked more than once while others are never checked at all. Each call should try every spawn point exactly once, in uniformly random order, so no point is skipped or favored.

The loop over spawnPoint in GameStageBattleArea does a swap step on randomSpawnPointArray. pointChoiceRandomizer.Next(numOfSpawnPoints) picks the index from the whole array every time. That is the naive shuffle, not Fisher-Yates. Slots the loop has already settled can be swapped forward again. So a single pass can hand back a value that was already tested, push an untested one behind the cursor, and leave the orderings non-uniform. The existing comment even admits this.

The fix is to draw from the range still unsettled with Next(spawnPoint, numOfSpawnPoints). The upper bound is exclusive, so the last index is still reachable, and spawnPoint itself may be chosen, which makes the swap a no-op. I'll rewrite the comment to match. Nothing else should need to change. A test should seed the randomizer and assert that each index appears exactly once across one call. Over many runs, each ordering should show up roughly equally often.